A laundry item created through the service/item form (the one the laundry's items panel opens with code "Novo") is saved with no unit of measure. It is stored with an empty unit code, designation and abbreviation. Readers that join every product to its unit therefore probably do not find it, so the item may be missing from later steps such as a laundry order. New services should be saved with a real unit so that they behave like any other product. The laundry order test should create its items through that form, not seed them directly.

Today, when `rodapeCodigoProduto` is "Novo", `CADASTRAR_OU_EDITAR` in `F02ProdutosServocado` calls `pp.ADICIONAR1` with an empty string for the unit code. It also passes empty strings for the unit designation and abbreviation. An edited service keeps whatever unit it already has, so only new ones are affected. If the product readers join each product to its unit table, which is likely since that is what loses these items, a service saved through this form has no match and drops out of queries. That would break a laundry order built from items made this way.

There is no unit picker on the form. Rather than add one, I will take the first unit that `UnidadeProduto.Listar_Todas_Categorias` returns. A service isn't really counted in any unit, so any valid unit is enough to satisfy the join. If the list is empty, I fall back to a unit with empty code, designation and abbreviation. That saves the same empty values as before instead of throwing. The method's summary comment should say that a new service takes the first unit listed.

The laundry order test currently seeds its two items with `VendaOutrasTests.Produto`, which skips the form and so hides the bug. I'll change it to open the form with "Novo" inside `Janelas`. For each item the test fills designation, "Geral" micro-category, "IVA 14%" tax, the price and warranty "0", then clicks `botaoAdicionar`. The rest of the test stays as it is: underpaying keeps the order unconfirmed, and paying in full confirms, numbers and signs it with its pickup date. So it only passes when form-made items can be joined and ordered.